In generated expedition documents, the party name is taken from the raw party record. It shows up in two places: the "Representante Legal" vocative for legal entities, and the _nomeParte_ placeholder. Both should instead show the name from the document's party list (PartesDocumento). That way the name printed matches the party selected for the document and agrees with the rest of the document.

Right now the vocative for a legal entity is built from parteP.Nome_parte, but only when Fisica_Juridica, defaulted to "F", upper-cases to "J". Separately, the _nomeParte_ placeholder is filled with parte1.Nome_parte, next to other fields from parte1 such as Cpf_cgc. Both places read the name from the raw party object. The party tied to the document, with its display name, lives in PartesDocumento. I want both outputs to use PartesDocumento.FirstOrDefault().NomeParte so the printed name comes from the document's own party list. I'll leave the rest alone: the J/F check, the CPF, sex, birth date and marital status still come from parteP/parte1.

One risk: FirstOrDefault() returns null on an empty list, and reading NomeParte on it would throw. I still need to check that PartesDocumento is always populated, and first in the right order, whenever these branches run. A test should produce a legal-entity vocative and a document with _nomeParte_, then assert that the name shown equals the first PartesDocumento entry's NomeParte, even when the raw Nome_parte differs.